The weapon manager and the scripts that call it have picked up clutter that makes them harder to read than they should be. Simple getters park a value in a temporary only to return it on the next line. The price helper's first parameter is called `number`, which does not say it selects the weapon class. Callers build an empty list and then throw it away. Some instantiate calls carry redundant casts, and one field has the same name as a member of the purchase event. I want this tidied without changing any behaviour, prices or pack contents.

Right now the getters on WeaponManager (GetWeaponPrefab, DecideSprite, GetWeaponStats) each look up `weapAttributes[...].weapInCat[...]`, store the field in a local, and return that local. WeaponPackTwo and WeaponPackThree build a list literal into a local `weapons` and then return it. DecidePrice takes `int number, GameObject item`. It returns the sell price from `weaponStats` when that is set, otherwise from `itemScript`, otherwise 0. The parameter name hides the fact that it is the class index into `weapAttributes`, even though the sibling methods already call that same index `weaponClass`.

Nothing here is broken. The cost is readability and consistency. I will return the expressions directly and rename `number` to `weaponClass` so it matches GetWeaponPrefab and DecideSprite. A parameter rename is source-compatible for positional callers. I still need to check the project for any caller that passes it by name, because that caller would break. I am leaving the repeated `item.GetComponent<SlotObject>().itemID` lookups inside DecidePrice alone for now. Hoisting them into a local is tempting, but I want this pass to be purely cosmetic, with the fallback order untouched.

The callers show the same pattern from the other side. In ChoosePackScript and in IAPHandler's purchase handling, every branch does `new List<GameObject>()` and then immediately overwrites it with the result of AllThirdSkinWeapons, WeaponPackTwo or WeaponPackThree. The first allocation is wasted, so I will assign the returned list directly. WeaponPackTwo and WeaponPackThree still create a fresh list on every call, so callers still get their own instance and iterating or instantiating from it behaves as before. In DefaultEquip and ChestLockPickScript, `Instantiate(x) as GameObject` is redundant when `x` is already a GameObject, because the generic overload returns the same type. I will drop the casts.

IAPHandler has an `int PurchasedItem` field, and the purchase event also exposes a `PurchasedItem` member. Reading `e.PurchasedItem` next to a field with the same name invites confusion. I will rename the field to `purchasedItemIndex` to reflect that it holds the index passed to the purchase call, and update the assignment there. The field is private, so the rename should stay inside that class. It is still worth searching for any other use of it. I am not changing any of the purchase-matching logic itself.

Since behaviour must not move, a test should pin down a few things. DecidePrice should keep returning the `weaponStats` price first, then the `itemScript` price, then 0, for a given class and item. The pack methods should return the same sprite prefabs in the same order and count as before. The getters should return the same objects for the same indices. The scene and pack flows should instantiate the same set of objects as before the cleanup.